Adding a substitution on the substitutions details page has a second way of choosing the substitute. The "Wybierz pracowników" button sends the user to the schedules' employee picker, and the choice is handed back to the details page. Nothing checks this round trip today. If the picker's hand-back broke, the substitute could be lost, the entered dates or ticked application could be dropped, or the substitution could be saved without a substitute. We want an end-to-end check that a substitute ticked in the picker appears on the details page, is saved with its application, and shows on the list.

The existing tests in this class drive the pages through a logged-in client. `Zalogowany()` returns it, `Otworz` opens a page, `Odeslij` posts back, and the checks look at `Kod`, `Przekierowanie`, the page text, and database values read through `Wartosc`. The substitution tests cover saving directly and refusing a save without dates or employees, as in `ZastepstwoBezDatyIPracownikowNieZapisane`. The path through `btnPracownicy` leaves the details page and comes back through `HarmRealizujZbiorczoPracownicyWybierz.aspx` with `ZRODLO=ZastepstwaSzczegoly.aspx`. That path crosses two pages and has to carry state between them, so it is the most fragile part of the flow. I want a test on it.

I'll follow the same pattern as the neighbours. I hold `lock (Zalozone)` because the fixture employees and applications are shared between tests. I clear any earlier `ZASTEPSTWA` rows for `Pracownik` at the start, and their `ZASTEPSTWA_APLIKACJE` children first. Cleaning up at the start means a leftover from an earlier failed run cannot hide a missing save or make the final `Wartosc` read pick up the wrong row. The test starts from the list page. `btnDodaj` must redirect, and then the details page opens with `AKCJA=DODAJ`.

The application checkbox name comes from the `gvAplikacje` grid, so I take it from the markup with a regex instead of hard-coding a control id. I assert it is not empty so a renamed grid fails clearly. I post the dates, the ticked application and `btnPracownicy` together. That way the hand-back has to carry the dates and the application, not just the substitute. I expect the redirect to end with the picker URL and its `ZRODLO` parameter.

On the picker I need the checkbox in the row that belongs to the substitute. The regex takes the `cbWybrany` name and then scans forward without crossing a `</tr>` until it finds "Zastępcza". That keeps it from matching a checkbox in an earlier row. The "ę" may be written literally or as `&#281;`, so the pattern accepts both. If no row is found, the message includes `lblError` to help with debugging. Posting with `btnWybierz` set to "Dalej" must redirect to the details page with `AKCJA=ODSWIEZ`.

Back on the details page I check that "Zastępcza Zofia" shows, decoding the HTML first because of the same entity issue. I also check that "2030-10-05" is still there, which shows the end date survived the trip. I post `btnZapisz` again with the dates and the application ticked, since a fresh post to a new page state does not carry the old form. Then I read back `ID_PRACOWNIKA_ZASTEPUJACEGO` and compare it with `Zastepca`, and read the joined `ZASTEPSTWA_APLIKACJE` row and compare it with `Aplikacja`.

Last, the list page must show the substitute's name. The test pins down the redirects at each step, the survival of the substitute and the end date across the picker, and both stored rows. Only this test changes. If it fails, the picker's hand-back still needs a closer look.